The test helpers that generate sample speech audio by calling espeak-ng and ffmpeg can hang or misbehave when the test run's standard input is a terminal or shared pipe. They should never read from or compete for the parent's stdin, so test runs stay reliable unattended.

Right now Run starts each external program with UseShellExecute off and only standard output redirected. That means the child inherits the test process's stdin. ffmpeg is known to read stdin for interactive keys, so when the runner is attached to a terminal or a pipe, it can stall, eat input meant for something else, or leave the terminal in an odd state. The ffmpeg call in the speech-sample helper has the same exposure.

I'm fixing it on both sides. Passing -nostdin to ffmpeg stops it from touching stdin at all. Setting RedirectStandardInput in Run gives every child, espeak-ng included, its own pipe rather than the inherited handle. Redirecting alone probably would not be enough for ffmpeg, since it could still block waiting on that empty pipe. Other ffmpeg invocations elsewhere probably need the same flag, and I still need to check them. A useful test is that sample generation completes when the runner's stdin is an open, idle pipe.